The sentient base class that monsters build on has no place to record when a monster last attacked or last picked the tile it attacks from. It has no overridable hook for the sound of taking damage, and no particle drawing for meteor or ice lance effects. Monster behaviour depends on these, and it cannot be built or compiled without them.

This class already exposes ShouldDrawIcelanceParticles and ShouldDrawMeteorParticles, backed by _shouldDrawIcelanceParticles and _shouldDrawMeteorParticles. Nothing here turns those flags into drawn particles, though. Subclasses also have no shared timing fields for attack pacing and no damage-sound hook. So I am adding two protected TimeSpan fields, _lastAttackedTime and _lastUpdateAttackFromTile, along with the using System they need. I am adding a protected virtual PlayDamageSound that plays CommonContentService.Audio.Silence by default, so a subclass can supply a real sound without every subclass being forced to. I am also adding two private draw helpers that call DrawView_Particle, in OrangeRed for meteor and LightBlue for ice lance, and only when the matching flag is set.

The helpers are private, so a subclass that also declares a DrawView_IceLanceParticle keeps its own copy and there is no clash. I still need to check that DrawView_Particle exists with a Vector3 parameter. The default sound relies on Silence being loaded, which the tests prepare in their constructor. A test should pin down that a sentient with no overrides can take damage without throwing.